The cancel and zip-cleanup code reads poorly. Locals have unclear names like lvdugitem, tasktest, z, cB1 and EXEFILE. One local, Path, shadows the Path type. A redundant cast wraps a Dispatcher lambda. Some environment lookups and a final GetFiles call have results that nothing reads. I want clearer names and the dead code gone, with the cancel, list-copy and zip-deletion behavior exactly as it is now.

In the cancel page, btn_Cancel_Click hides List_Done and shows lbl_RemovingFiles through Dispatcher.Invoke at Background priority, then calls StartEnd. The handler wraps the lambda in an explicit Action cast, which is probably unneeded because the compiler can pick the delegate overload by itself. The copy loop fills List_Done from Class_References.list_Done using a local named lvdugitem. The deletion routine runs a Task.Run loop called tasktest and waits on it. I will drop the cast and rename these locals to doneItem and deleteTask. The retry loop, the Wait, the cursor reset and the Evn_Cancel raise all stay as they are.

The main window's Window_Closing and DeleteZipfiles need the same cleanup. I rename cB1, EXEFILE, Path and z. I also delete the windowsDirectory and programfiles86 locals and the trailing filePaths lookup, since nothing reads any of them. I choose renaming over reshaping so the blocking Wait and the retry loop, which repeats until no error or until attempts reaches 10, stay untouched. This is behavior-neutral work. A quick check should confirm three things: cancel still swaps the label before Evn_Cancel fires, zip files are still removed on close, and no other code depended on the removed locals.